The snap-to-nearest-lock-state code in this view uses vague local names (`min`, `tmp`) and a roundabout `min == 0 ? false : true` to set `menuIsOpen`. This makes the logic harder to follow than it needs to be. The sibling views have the same lookup and are getting the same cleanup. The locals should say what they hold, and the open check should read directly, with no change in behaviour.

The method turns `TranslationY` into a fraction of `Height`. It walks `lockStates` with a strict less-than comparison to find the nearest one, and then gets that state's coordinate. `min` holds the index of the closest state, not a minimum value. `tmp` is actually the coordinate that gets returned. The ternary that sets `menuIsOpen` is just a negated equality written the long way. I rename the index to `closestIndex` and the result to `coordinate`. I reduce the flag to `closestIndex != 0`, which gives the same boolean for every index.

I keep this to renames and the boolean simplification. Pulling the lookup into a shared helper would also make sense, since the other views repeat it. That would change structure across several files, though, and these views differ slightly in their arrays and comments. Ties still resolve to the earlier state. The `menuIsOpen` side effect stays in place. A test should pin down that a fraction nearest the first state returns its coordinate and leaves `menuIsOpen` false, and that any other state sets it true.